When a sheet update runs against a ProjectWise document, the tool checks the document out. If the update then stops early, the document stays checked out to the user and others cannot edit it until someone checks it in by hand. Early stops include a cancel, a read-only file, a model that fails to load, a sheet that is not valid, or an unexpected error. An update that stops early should check the document back in. It should not do this for local files, or when the user already had the document checked out before the run started.

Today the update routine has many early exits. It calls ct.ThrowIfCancellationRequested() at several checkpoints. It returns false when the load status is bad, when the file opens read-only, when the model cannot be loaded, when the sheet is not valid, and in the final catch labelled "Unknown error, Failed to open file". On each of these paths it releases or closes the file handle in a try/catch and then leaves. None of them undoes the checkout. The routine already tracks whether the user held the document before the run, in bool_File_ck_out, but only the normal completion path probably uses that flag. So every failed or cancelled run leaves a ProjectWise lock behind.

I want one small helper, checkInIfCheckedOutHere(selSheet, checkedOutBefore). It calls aaApi_CheckInDocument with the sheet's folder and file IDs only when propFileID is not -1, which means the sheet is not a local file, and the document was not already checked out. I'll call it right before each early return and before each ThrowIfCancellationRequested. I could instead wrap the whole body in try/finally. That would be awkward here, because the success path has its own check-in and save ordering. It would also be hard for a finally block to tell "stopped early" from "finished", and the routine is long with nested handlers. Calling the helper explicitly at each exit matches how the existing cleanup is already written, one step per exit.

Ordering matters. The check-in has to come after the DGN file handle is released. Otherwise ProjectWise may try to check in a file that is still open. Two of the cancellation blocks today close the file but never dispose hFile. I'll add a guarded hFile.Dispose() to those before the check-in, so the local copy is no longer held. The other exits already release the handle before returning, so I only append the helper call there. The cancellation checks still throw right after the check-in, so cancel behaviour stays the same apart from the released lock.

A related crash sits in the field-matching code. There, tempfield.propselAction.propDisplayString is read even when propselAction is null. That throws and lands in the generic catch path. I'll change it to use ?. so a field with no selected action simply finds no match. The same null-dereference pattern appears in the verification code, on propexcelImportselAction. That one belongs with a sibling change that also stops verification when the copy-out fails, rather than logging the failure and still using a stale local path. The other update path, which uses DocAlreadyCheckedOutByMe and tmpDgnFileOwner, needs the same treatment at its own exits. That includes disposing tmpDgnFileOwner in its cancellation blocks before checking in.

Edge cases to watch. For a local sheet, propFileID is -1, so the helper must do nothing. If the document was checked out before the run, it must stay checked out whatever the outcome. If the check-in itself fails, its result is ignored for now, because the run is already failing. I should still check whether aaApi_CheckInDocument can throw here. If it can, an exception from it inside the final catch would escape. That needs a look at the wrapper.

For tests, with a fake wrapper, I'd pin down four things. First, cancelling at each checkpoint on a document the tool checked out leads to exactly one check-in, after the handle is disposed. Second, the same holds for the read-only, model-load-failure, invalid-sheet and unknown-error paths. Third, a document already checked out by the user is never checked in on any of those paths. Fourth, local sheets never reach the API. I'd also cover a field whose propselAction is null, to confirm matching moves on without throwing.